The task add/edit window still uses bare numbers to tell a real-time task from a scheduled one (0 and 1) and to tell interval, weekly and monthly schedules apart (0, 1, 2). Someone reading or changing the window has to remember what each number means, and a typo or a renumbering elsewhere would silently break it. The window should use the meaningful names the task and schedule types already have everywhere it compares or assigns these values. Nothing a user sees should change: the same fields, checks, error messages and saved schedule types as today.

The window keeps a taskType field that is set to 0 in the constructor, and later code branches on it. When taskType is 1 it fills the scheduled-task controls. It rejects the name "RTS" or names with invalid file-name characters. It skips the edited entry when checking schdTasks for duplicate names, and it builds a new BackupTaskSchedule on save. When taskType is 0 it skips the edited entry in rtsTasks instead. In edit mode, the switch on modTask.schedule.type ticks schdWeekRdo for 1 and schdMonthRdo for 2. On save, a local type starts at 0 and becomes 0, 1 or 2 depending on which radio button is checked. All of these are bare integers.

The trouble is not behaviour but meaning. Nothing in the window ties 1 to "scheduled" or 2 to "month" except comments and the reader's memory. The same numbers also mean different things in different places: 1 is both a scheduled task and a weekly schedule. Since only this file needs to change, BackupTask and BackupTaskSchedule must already expose named values: TYPE_REALTIME and TYPE_SCHEDULED on the task, and TYPE_MINUTE, TYPE_WEEK and TYPE_MONTH on the schedule. I'll replace each literal with the matching name rather than add an enum or local aliases. Doing that would spread a second vocabulary through the code and would need conversions wherever taskType and schedule.type are stored as int. Because two of the switches use these names as case labels, they have to be compile-time constants. If the build accepts them, that is confirmed.

The main thing to verify is that each name carries the value the literal had. TYPE_REALTIME must be 0 and TYPE_SCHEDULED must be 1. TYPE_MINUTE must be 0, TYPE_WEEK 1 and TYPE_MONTH 2. I still need to open those classes and check. The save path matters most here. The comment there says that with no radio button checked the type "stays 0, meaning interval". I'm making TYPE_MINUTE both the initial value and the interval branch, so that fallback only holds if TYPE_MINUTE really is 0. Otherwise previously saved schedules would be read back differently. The edit-mode switch only names week and month, and any other value presumably falls to the interval radio button through the rest of that switch. That path should stay as it is.

I'll leave the comments that explain the -1 add-mode marker and the interval fallback alone. modTaskIndex is an index, not a type, so -1 doesn't belong to these constants. I also won't touch the "RTS" string comparison. The constant names bring no new behaviour, and persistence and other windows keep storing plain ints. I'll search the rest of the file for any remaining 0/1/2 comparisons against taskType or schedule.type so the window is consistent. Loose literals elsewhere in the project can be handled separately.

Since behaviour should be identical, a test should pin down the round trip. An edited real-time task should still be checked against rtsTasks while skipping the edited index. A scheduled task named "rts" in any case should still be rejected. Saving with each of the interval, week and month radio buttons should store the same schedule type as before. Reopening a weekly or monthly task should tick the right radio button. A schedule saved with no radio button checked should still come back as interval.